Three things go wrong in the focuser form today. After trying to open a file that can't be read, the open-image button stays disabled, so no other image can be opened. Ticking autofocus after an image is already loaded and then starting capture can fail. Choosing "empty the folder" on a first start, before any image has been read, shouldn't touch any folder. All three should work cleanly and be covered by tests.

When the image load in the form ends with mainbitmap null, it returns early and never re-enables toolStripButton1. The user is then stuck. On Mono, a Bitmap built from a non-image file doesn't throw right away, so getImage needs to read its Width, which is where Mono throws. In the capture-start path, finder.init(mainbitmap) runs without checking finder, and finder is probably only created when autofocus was already on at load time. Turning autofocus on afterwards then reaches a null finder. The fix I prefer is to create the Finder on demand right there rather than always at load, because that leaves the load path alone. The default target_folder used to be MyPictures or Personal. A first-start folder_clear_Click could then offer to empty a real user folder. I'm making it "" to mean "nothing loaded yet" and returning early on "" in folder_clear_Click.

The tests cover these cases. Loading a missing gone.bmp leaves mainbitmap null, and a following valid load succeeds. Loading with autofocus off, ticking it, then calling capturestart sets capture_start and gives finder.SampleScope a value. In the empty-folder test I delete the saved settings xml (kept and restored around the test) so a fresh Focuser starts with an empty target_folder. The test answers Yes to any dialog, and clicking must not delete anything.